The cart's stored goods subtotal (tmpPosSum) leaves out every goods position whose CouponNumberID is NULL instead of 0. That understates the figure shoppers see and any coupon pricing that depends on it. All non-coupon positions should count, whether the coupon field is NULL or 0.

After recalculating the cart, this method stores SUM(PriceS) over the positions of tdWPShoppingCartPos that match "CouponNumberID=0" into the member property tmpPosSum. In SQL, a NULL CouponNumberID is not equal to 0, so goods positions where that column was never set fall out of the sum. The recalculation now also prices coupon positions through a new pricing step. That step gets the goods base from "ISNULL(CouponNumberID,0)=0" and picks coupons with "CouponNumberID>0". So the subtotal here has to use the same ISNULL test, or it disagrees with the base the coupons were priced against. I could instead default the column or backfill the rows. But that reaches beyond this method, and it would leave the two queries out of step.

Edge cases: a cart with only coupon positions, or an empty cart, still gives NULL from SUM, the same as before. Coupon rows stay excluded. A test should build a cart that mixes positions with NULL, 0 and positive CouponNumberID, then check that tmpPosSum equals the PriceS total of the NULL and 0 rows only.